In the full-function contact list, clicking a column header to sort replaces the grid with plain-search results, whatever tab is active. On the circle tab (按圈子查询), a header sort after a search drops the circle's contacts and shows unrelated ones. Sorting should keep the current tab's result set and only reorder it.

Today the header-click handler builds its criteria through the selected tab's builder, which is correct. It then always runs objDB.getReporterListAllInfo, and a comment even says the query is always the plain-search one. So with tabPage2, tabPage3 or tabPage4 selected, the sort rebinds DGClientList to the wrong data. showInfoByPage already picks the right query per tab: getNewMyQuanZi, getNewQuanZiProUnit, or getNewQuanZiByLinkManByEntity. I could copy that four-way branch into the sort handler, but two copies would drift again. Instead I'll pull the tab-to-query choice into one private method that takes the NameValueCollection, and have both places call it. showInfoByPage keeps its per-tab checkbox handling after the query. If no known tab is selected, the method returns an empty table, as before.

The test fills ctabmyquanzilist with two reporters in one circle and selects tabPage4. It picks an attention filter, searches with button4, then fires the Mobile header click. It asserts the grid still holds exactly those two contacts in sorted order, 赵丽 then 王伟.